The guild slay (boss) activity's fight screen has almost no test coverage. Nothing checks that drawing a chain of matching tiles and attacking damages the boss, or that strengthening the board, starting a round and buying a round update the counters. I want end-to-end tests against the shipped server data covering both flows: the chained attack should bring the boss from 250/1000 to 0/1000, and the round and strengthen labels should show the server's counts after each action. Without them, a regression in this screen or in the server's replies would go unnoticed.

The fixture already has a pattern I can follow. A test enters the world with `Client.EnterWorld(Client.Shipped)`, opens the activity through `GuildTests.OpenActivity`, and in a `finally` calls `GuildTests.Leave()` and `Client.Stop(server)` so a failure never leaves a server running. I'll keep that structure and add two facts for the fight panel under `ViewTree/MiddleLayer/GuildSlayView/fight/`, opening activity "0003_16" in both.

For the attack flow, I need to drive the tile board the way a finger would. I press on the `skill` node, drag onto `skill/10` with `EngineLoop.dragOnto`, and release. With shipped data, tile 0 and tile 10 are both type 1 at 100 hurt each. The first thing to pin down is that the `value` label reads "200" right after release, which proves the client linked the chain. Tapping `btn_attack` sends the chain (98.7). The boss's `sld_hp/value` should go from "250/1000" to "0/1000", and `hurt` should read "250", the server's figure rather than the client's 200. The server probably has to answer the attack and a fresh boss query for this to pass. If the shipped server doesn't handle those messages yet, that needs a look and its handling has to be added alongside the test.

The second fact covers the counters. On entry, `round` should be "2/0" and `times` "2/5". `btn_stren` starts enabled. After tapping it (98.10, 98.6), the button should grey out and `times` should read "3/5". `btn_start` (98.11, 98.2) should drop the round to "1/0", and `btn_buy` (98.5, 98.2) should make it "3/1". These values come only from the server's replies, so the test really checks that the view reads the counts it's sent rather than computing them locally.

Every reply arrives asynchronously, so each step that waits on the server uses `Client.Frames` on the expected label text or button state before asserting. Reading a label too early would make the tests flaky. I also close `GuildSlayView` explicitly before the `finally`, so `GuildTests.Leave` starts from a clean view tree and later tests aren't affected by a panel left open.